The GFX LON build tests leave files behind outside their own folders. GFX's trend log windows save TrendLogMonitorConfig.xml for the whole machine, under CommonApplicationData\company\product. A LonWorks connection saves the device templates it discovers beside the program, in Templates\Lon\Discovered, and GFX's LON start registers templates from that folder. After a run, the machine and the program folder are changed, and later tests can pick up leftovers. The tests should leave both places exactly as they found them.

Right now WithGfxOn does all the setup inline. It registers the Templates\Lon folder beside the program, gives the domain a program, calls OnStartingApplication through reflection on GplApplicationRuntimeManager, and opens Forms.Main with the connection handler. Nothing protects what GFX writes during that run. Trend log settings go into CommonApplicationData under the ODM company and product names. Discovered templates land in the folder LonXmlDeviceTemplateManager keeps for new template files. Both outlive the test.

My plan is to keep the body as it is in a private GfxOn and have WithGfxOn wrap it in WithTrendLogSettingsHeld and then WithDiscoveredTemplatesHeld. Those shared helpers live in the HeldWrites module, so the Scheduler wrapper uses the template one and the GfxWizardTrendTests wrapper the settings one instead of copying their own. For templates, pointing the new-template folder at a temp folder and restoring the previous value is cleaner than deleting files afterwards, because nothing ever reaches the program folder. For the settings file the path is fixed, so I save its bytes before the run. Afterwards I write them back, or delete the file if it didn't exist before. The restore runs in Finally, so a failing test still cleans up.

There is one subtle point. The settings path depends on OdmInfo.CompanyName and ProductName. As the program starts, SetOdmInformation runs before OnStartingApplication, but the test currently skips it. If it stays skipped, GFX may write under different names than the ones the helper computes. So I invoke SetOdmInformation first, matching the program's order. Whether the names the helper reads outside that call agree with the ones GFX uses still needs a check. A test should pin down that after WithGfxOn the settings file is byte-identical, or absent if it was absent before, and that the template folder setting is back to its old value.